Reading WIP rows for a journal fails when the shared SqlCommand has already been used, because it still carries parameters such as @TRANTYPE and @ID from earlier queries. Both WIP lookups, by JOURNALID and by TRANID, should run reliably no matter what the command ran before.

There are two methods in this namespace that read WIP rows through objCommand. One selects WIPDRID, WIPCRID, NETAMOUNT and TRANSUBTYPE by TRANTYPE and JOURNALID. The other matches on TRANTYPE and TRANIDs taken from JOURNAL, excluding PeriodNo 9999, YearFlag 'L' and 'Control' subtypes. Each sets CommandText and then adds fresh @TRANTYPE and @ID parameters. The command object is probably shared or reused from an earlier step. If it already holds parameters with those names, adding them again makes SqlClient reject the duplicate variable, or leaves stale values attached.

The narrowest fix is to clear objCommand.Parameters just before setting CommandText in both places, so each query starts with only the parameters it declares. A brand-new SqlCommand per query would also work. But that means passing the connection and any transaction along, and it is unclear how the command is wired up, so clearing is less invasive. It also still needs a look whether other users of objCommand depend on parameters surviving past these calls. A test should call both methods in sequence, and each one twice, on the same command. It should then check that no duplicate-parameter error occurs and that the rows come back for the correct journal.